When a bill file arrives with a command file of the same base name (for example blocek[30].xout and blocek[30].xcmd), the server handles only the bill. The commands in the companion file are not run, and the command file stays in the input folder after the bill is moved. The two should be processed as one job: the sale first, then the commands, with all answers in one answer file and both files archived together.

Right now the bill path calls ReadFile and then logs the bill either as a sale or as a command batch, depending on BillItems.Count. Nothing looks for a sibling command file. When the files are moved, the loop compares base names case-insensitively but only accepts BillExtension, and it breaks after the first match. So a matching .xcmd is never picked up. I'll call ReadBillCommand(ref bill, fileFullName) right after ReadFile so the command file's commands are merged into the same bill object. In the move loop I'll accept both BillExtension and CommandExtension and drop the break, so every file with that base name and either extension gets the timestamped name and moves to the destination. Without the break, a second file with the same base name and the same extension could also be moved, but I'll allow that.

Ordering matters too. In the processing code, ExecuteCommands currently runs before the sale answer is added. It needs to run after the sale answer so the answer file lists PREDAJ before KONTROLA_STAVU. The test drops both files, runs the server once, and checks two things: the answer file blocek[30].xin has the answer commands in that order, and the .xcmd file ends up in ok with a timestamp suffix. Whether ReadBillCommand copes with a bill that has no command file still needs a look.